The cheques data layer still connects through SQL Server's client and the old OleDB application block. The database is moving to MariaDB, so transactions started by clsConexionBD need to open and run against MariaDB. Without that, the cheque operations cannot work on the new server.

Right now clsConexionBD keeps a static SqlConnection and a SqlTransaction. IniciaTransaccion opens the connection with the string from clsUtilidades.ObtenerStringConexionOLEDB() and begins the transaction only when GTransaction is null. Those types belong to SQL Server's client, so the shared transaction cannot point at MariaDB. The using for OleDB.ApplicationBlocks.Data is also being dropped from every DAL file, since a new Helpers.OleDbHelper built on MySqlConnector takes over data access. I'm keeping the same field names and the same lazy open-and-begin logic and only swapping the types to MySqlConnection and MySqlTransaction. That way callers that pass GTransaction into the helper keep compiling, and the helper's commands still enlist in the same transaction.

Two things still need a look. First, ObtenerStringConexionOLEDB has to return a string MySqlConnector accepts, and it should match what OleDbHelper builds from its appSettings keys. Second, the commit and rollback paths must dispose the connection and reset GTransaction to null, or a second IniciaTransaccion would reuse a dead transaction. A test should start a transaction, run a stored procedure through the helper with it, roll back, and confirm that nothing persisted.